In the serialization helpers, the XML and binary deserialize methods each store the result in a local variable and return it on the next line. That is needless noise. Each method should return the deserialized value directly, with exactly the same behaviour, so the code is easier to read. The same tidy-up is being done in the bitmap helpers.

In the XML path, the method builds an XmlReader from settings that prohibit DTD processing and set no resolver. It deserializes with xmlserializer and applies an as cast to T, so a result that is not a T becomes null instead of throwing. It puts that result in obj and then returns obj. The stream-based path, which reads from a MemoryStream over data, does the same with Serializer.Deserialize<T> and output. Neither variable is used for anything else, so I can fold each into a direct return.

The as cast, the reader settings, the using block around the stream and the catch handlers all stay as they are. That means the null result and any error path behave the same as today. I am not renaming or restructuring anything else. Existing round-trip tests should still pass unchanged: a valid payload returns the object, a payload of the wrong type returns null from the XML path, and bad input still goes to the catch blocks.